The lighthouse sensor test window can show the wrong device. When several lighthouse devices are connected, it checks that an XtalClipon is present, but then it reads and polls whatever device comes first in the list, which may not be the clip-on. The test should use the XtalClipon device for both reading its sensor map and polling its sensors. The JSON dump button is also enabled before any sensor data exists. When the output file cannot be opened, that failure is not logged and not shown to the user. It should be handled like any other dump failure.

Today, after the check that an XtalClipon device is present, OnWindowLoaded assigns _device from DeviceInfos[0]. Its serial number, SensorsStatus and SensorsMap then drive SensorData. The polling loop calls PollSensors(0, …) on the assumption that index 0 is the same device. Both are wrong whenever the clip-on is not first. The sensor map and the raw values would then come from a device other than the one the check accepted. The existing comment already admits this.

I'll pick the device with First(x => x.DeviceType == EDeviceType.XtalClipon). The check above guarantees a match, so First cannot throw there. For polling, I considered keeping a separate stored index. Instead I'll derive it with DeviceInfos.IndexOf(_device), so the index always follows the chosen object and cannot drift. This relies on DeviceInfos being a list and returning the same instances each time it is read. If the wrapper rebuilds the list with new objects, IndexOf could return -1. That still needs a look in the wrapper. If it does rebuild, I'd have to compare by serial number instead. Where several clip-ons are connected, the first one wins, which matches what the check implies.

The dump has two problems. First, CreateJsonDump's can-execute always returns true, so the user can serialize a null SensorData. I'll make it depend on SensorData != null. Whether the button re-queries automatically depends on how RelayCommand raises CanExecuteChanged, probably through CommandManager. If it does not, SensorData's setter has to raise it. Second, the StreamWriter is created outside the try. A locked or read-only path then throws past the catch, which is worse inside an async handler. I'll move the using inside the try so that opening, serializing and writing are all logged and reported through _popupWindowProvider.

A test should put a non-clip-on device at index 0 and a clip-on at index 1. It should then assert that SensorData reflects the clip-on's serial number and that PollSensors receives index 1. Another test should make the save path unwritable and expect the error popup and a log entry. The command should also report it cannot execute until SensorData is set.